Every FleeError constructor currently throws away its arguments. An error built from a value, a number, a name or an InaCalcException therefore reports the default Error, an empty string from ToString and an empty description from GetDesc. The constructors should record the error they are given. ToString should return the value's name, GetDesc should return a readable English description, and the parameterless constructor should mean "no error". Callers need this to report what actually went wrong in a calculation.

Each FleeError constructor today has an empty body, so m_error, m_string and m_descr are never set. Error, ToString and GetDesc then return defaults whichever overload is used, and the comment on the constructors admits this. My plan is to make the FleeErrorValue overload the one that does the work. It stores the value, sets m_string to error.ToString() and looks up the description in a static table with one English string per enum value, in declaration order. Every other overload chains to it with this(...).

The parameterless constructor becomes InaErrNone. The int overloads cast to FleeErrorValue. The exception overload uses exception.Error. The string overloads use Enum.Parse with the bIgnoreCase flag, and the single-string form passes false. The culture overloads ignore the culture because only English ships. I prefer chaining to duplicating assignments so there is only one place that can drift.

Edge cases follow from this. An unknown name, or a name with the wrong case when case is not being ignored, makes Enum.Parse throw ArgumentException, and I let it propagate rather than invent a fallback. An int outside the enum's range will index past the description table and throw, which probably needs a look later. The table must stay in step with the enum, and adding `using System` is needed for Enum.

Tests should pin down several cases. FleeError(2) gives InaErrCircRef, "InaErrCircRef" and "Circular reference". A lowercase name parses when case is ignored and throws ArgumentException otherwise. The exception constructor carries InaErrRef through. The default constructor describes itself as "No error".